Across the catalog property pages and related catalog code, many files import namespaces they never use. The TraceNetwork property page is one of them. The clutter hides the real dependencies, creates needless coupling to unrelated assemblies, and adds IDE warnings. The unused imports should go, with no change in behavior.

The TraceNetwork property page file currently imports ArcGIS.Desktop.DataSourcesNetwork, ArcGIS.Desktop.Shell.Wpf, ArcGIS.Desktop.Plugins, ArcGIS.Desktop.Internal.Core.TraceNetwork and ArcGIS.Desktop.Catalog.Views. As far as I can tell, nothing in the file resolves against them, so they only suggest dependencies that do not exist. I keep the directives the code does use: ArcGIS.Core.Data, the Catalog.PropertyPages namespace, Desktop.Core, Internal.Catalog.Properties and Internal.Core. The same sweep covers sibling files in the NetworkDataset, Replica and catalog search code. It is a cleanup only, with no refactoring.

The main risk is an extension method or attribute that resolves through one of the namespaces I drop. Tooling that flags unused usings usually accounts for those, but I still need to confirm it. A full build of the project is the real test. It must compile with no new errors or ambiguous-reference warnings. The property page should then load and behave as before. No new unit test is needed.